The four places that turn a "CHAN" reply into a trigger, glitch, communication or state-clock source each name their parsed channel variable differently, as `channelNum` in one and `num` in the others. Reading them side by side is harder than it should be, and `num` does not say what it holds. I want one descriptive name used the same way in all four spots, with no change in behaviour, so the parsing reads consistently and reviewers can compare the blocks at a glance.

In each of the four query paths, the code checks whether the instrument reply starts with "CHAN". If it does, it parses the last two characters as an integer and passes that value to `GetChannelByNumber`. The result goes into `triggerSetup.Source`, `glitchSetup.Source`, `commSetup.Source` or `stateSetup.ClockSource`, depending on the path. The logic is the same every time, but the local is `channelNum` in the trigger block and a bare `num` in the other three. That inconsistency makes the near-duplicate blocks look more different than they are. I'll rename all four to `channelNumber`, which spells out what the value is and matches the parameter meaning of `GetChannelByNumber`.

I could pull the parse-and-lookup into a shared helper. That would also remove the duplication, but it goes past a naming cleanup and changes structure in a file I'm not otherwise touching. A plain rename keeps the risk close to zero. Each variable is local to its own `if` block, so the new name cannot clash with anything around it. Nothing outside these blocks refers to the old names, and since the names are local, no other file needs to change. Behaviour stays exactly as it is, including the assumption that the channel number is the last two characters of the reply. Existing tests that feed "CHAN" replies into these query paths should keep passing unchanged. If none exist, a test that checks a two-digit CHAN reply maps to the right channel for each setup type would be worth adding.